The session code that handles serial and pipe traffic is hard to read. The reply-wait calculation for bridged host commands turns a fractional bridged timeout into milliseconds through a roundabout double-and-int cast sequence that quietly drops fractions. Several locals have meaningless names. I want the bridged timeout treated as a whole number throughout, the SendTimeout floor computed plainly, and the locals named for what they hold, with no change in timing behaviour for whole-number timeouts.

Right now, when sendPDU.command equals ApplicationModel.HOST_CMD_BRIDGE, the code multiplies sendPDU.BridgedTimeout by 100, casts to int, stores it in a double named ddd, and then casts back to int. The comment admits the fraction is truncated: 2.5 gives 250, plus 500, for a 750 ms floor on SendTimeout. The double detour adds nothing. If the bridged timeout is meant to be whole units, the type should say so. I would rather make BridgedTimeout integral at its source than keep a floating value and hide the truncation. Then the line becomes a plain integer multiply by 100, and the floor check against bridgedTimeout + 500 stays as it is. That needs BridgedTimeout declared as an int on the PDU type. The declaration and everything that assigns or parses it still need a look, so that no caller passes fractional values that would now fail to compile or be rounded differently.

The other edits only rename. In ReadRS232 the one-byte buffer tempo becomes readByte. In the pipe write path the counter cici becomes spinCount. Neither changes behaviour. A test should check that a bridged PDU with a whole-number timeout, say 3, raises a smaller SendTimeout to 800. It should also check that a SendTimeout already above that floor is left untouched.